The scripted driver can announce a listed game, but it has no way to end one or to make a port already taken. Because of that, scripted sessions cannot check that the server list keeps its rows right after a game disappears, or that hosting on a busy port fails with an error. Both should be possible.

Today the "game" command passes its words to Engine.AddHost and throws the returned host away. Nothing keeps a handle to that host, so nothing can remove it later. I'll store the returned HostData in a dictionary keyed by the game name, which is words[1]. Then an "end" command can find the host by the same name and hand it to Engine.RemoveHost. If the name is unknown, it throws an ArgumentException that names the game, the same way the "client" case fails loudly. A second "game" with the same name replaces the stored host, so "end" then removes the newer one. That seems fine.

I'll also add a "port" command that calls Engine.UsePort with a parsed integer. This lets a script reproduce the case where a server fails to start. NetworkManager now shows that error instead of loading the level. The tests should pin down two things. After a host is removed, the buttons still join the game they show. And a busy port shows "Error: CreateSocketOrThreadFailure" while the menu stays loaded.